In the carry-over button handler, the flag that tracks whether every room was carried over is named FailType. Yet it starts as true and means "all succeeded". The name reads as the opposite of what it holds, which makes the success/failure message logic easy to misread or get wrong later. Rename it so it reflects its meaning.

Button1_Click loops over the room numbers in temp and calls bll.CarriedData(roomno, monthdate) for each one. It ANDs each result into a boolean that starts as true. If the flag is still true at the end, it shows "结转成功"; otherwise it shows "结转失败,详情查看日志". The variable is called FailType, which suggests a failure indicator or a kind of failure. In fact it is true exactly when every call succeeded. A reader could easily flip the if branch by mistake. Renaming it to success makes the condition read naturally.

This is a pure rename. The order in the expression stays the same, with CarriedData first and the flag second, so every room is still processed even after a failure. Short-circuiting only skips reading the flag, never the call. Behaviour doesn't change, so no new test is needed beyond confirming the messages still appear as before.